The main screen has no way to reach the redeem page or the account verification page. Users can only get there through other flows, and tests must open those pages directly by name. I want the main page to offer both destinations. Redeeming should ask for a sign-in first when the user is logged out, just as the offers path does.

The main page view model exposes commands like GoToCustomerFBPageCommand and routes offers through GoToOffersPage. Each one navigates modally with NavigationService.NavigateAsync. Nothing there leads to "RedeemPage" or to an account verification screen. I'll add a redeem command backed by a GoToRedeemPage method. Redeeming needs an account, so it checks Settings.IsLoggedIn, sends a logged-out user to "LogInPage" and returns. I follow that guard pattern instead of letting the redeem page cope with an anonymous user. The verification command just navigates modally to "AccountVerification". That page is a new ContentPage and must be registered with Prism next to AccountVerificationSubmit, along with its view model.

Tests should pin down several things. Triggering GoToRedeemPageCommand while logged out lands on LogInPage. After signing in, the same command reaches RedeemPage. The verification command reaches AccountVerification, and its LoadingCommand shows a busy SfBusyIndicator before moving on to AccountVerificationSubmit.